After a national, province or district record is deleted, the list refreshes and the selection moves to the neighbouring entry. The detail panel still shows the deleted record's data. The details should match the newly selected entry, so users do not edit or read stale information.

Each of the three delete handlers (national, province, district) returns early while its editing flag (nationalEditing, provinceEditing, districtEditing) is set. Otherwise it calls LoadNational, LoadProvince or LoadDistrict with the id that IdBefore picks from the current list, based on the deleted entity's id. Those load methods probably rebuild the list and set the selection. Nothing in the handler refreshes the information area, so the detail fields keep the deleted entity's values. That fits the bug: the grid moves on but the panel does not.

The direct fix is to call LoadNationalInfor, LoadProvinceInfor or LoadDistrictInfor right after the matching list reload, so the panel reads the new selection. The alternative is to put the detail refresh inside LoadNational and its siblings. That could double-load or disturb other callers, and I haven't checked who else uses them, so I keep the change local to the delete handlers. I still need to check what the Infor methods do when the list is empty after the last item is deleted; they should clear the fields rather than throw. A test should delete a middle item, the first item and the only item of each type, then assert that the detail fields match the selected entry or are cleared.